The test helper that clicks a button on a message box by title only works for boxes shown over the helper's own form. Tests also need to answer message boxes that another form's UI thread puts up, so the same answering logic has to be usable for any control.

Right now the instance method Answer polls for up to the given seconds. Every 200 ms it runs a lambda through On, which probably marshals to the helper's form. The lambda looks in Application.OpenForms for a form whose Text matches the title and is not the helper's own form. It then finds a button whose text, with ampersands stripped, matches the requested one, and calls PerformClick on it. Because it is tied to the instance's form and to On, nothing can reuse it for a box raised by a different window or thread.

I'll move the loop into a static overload that takes a Control. The work runs through ui.Invoke with a Func<bool>, and the control is excluded from matching in place of the form. The instance method just forwards with its form, so current callers behave the same. I'm using Control.Invoke directly because On is instance-bound. A caller has to pass a control whose handle is created on the thread that shows the box. A test should check that the static overload clicks "Yes" on a box from another form and returns false after the timeout when no box appears.